The hierarchic layout code refers to the enumeration that classifies layout nodes (normal, bend, connectors, loops, group borders, proxies, paired bends and so on) by the opaque name KlD9. That name says nothing about what the values mean, so every check on a node's kind is hard to read and easy to get wrong. The enum should carry a descriptive name that says it is the node type used by the hierarchic layout, and every place that uses it should be updated to that name, with no change in behaviour.

Today the kind of each layout node comes from the Wjg7 property on oVhv, and its type is KlD9. In this class I already have private constants such as NodeKindNormal, NodeKindBend, NodeKindDownwardConnector, NodeKindProxy and NodeKindPairedBend, each cast from an integer (0, 1, 6, 7, 8, 9, 10, 12, 13, 15, 17) to KlD9. The loop near line 289 reads data.Wjg7 into a local of that type and compares it with the constants. Other files compare Wjg7 with named members like KlD9.Normal, GroupBegin, GroupEnd, GroupLayerDummy, ProxyNode and bph, or with raw casts like (KlD9)1, (KlD9)15, (KlD9)16 and (KlD9)17.

I am renaming the type to HierarchicNodeType and leaving its members and their underlying values alone. That keeps every cast and comparison meaning what it did before. I could also turn the integer casts in this class into named members at the same time. I am not doing that here. It would mix a behaviour-neutral rename with a mapping I would have to check against the enum definition, and a wrong member would quietly change layout results. The local constants already give those values readable names in this class, so only their declared type changes. The member names with unclear meaning, like bph, stay as they are for the same reason.

Beyond this class, the enum declaration itself and every reference in other files have to move to the new name, including the ZENVARA.Algorithms code that checks ProxyNode. Any remaining KlD9 reference will fail to compile, so the build is the main check. A test should confirm that layouts are unchanged, ideally by comparing node coordinates and edge paths from before and after the rename on graphs with groups, bends, proxies and self-loops.